The schedule pack settings only warn about overwriting a pack file changed on disk if this instance has already saved once. Load the packs, let another copy change the file, then save, and that change is silently overwritten. Also, with no pack file yet, the pack manager is never registered as the shared one. Saving should warn whenever the file changed since it was loaded or saved, and the manager should always be registered.

Today LoadPack clears the packs, builds the path and returns at once if the file does not exist. Only at the very end, after the try/catch/finally, does it set MeltevanPackages.PackManager to this. So the missing-file case never registers the manager, which is probably the normal state on a first run. SavePack refuses to overwrite when the file exists, LastModifySettingsDate is set and differs from the file's write time. The comment there says no check happens before an instance's first save, which means loading alone never records that date. I move the registration to the top of LoadPack so every load attempt registers the manager: no file, a failed read or a good read. Moving it before the early return is simpler than adding a second assignment.

I set LastModifySettingsDate from File.GetLastWriteTime right after a successful Deserialize, inside the try. I don't set it in the finally, because after a failed read the stored date should not claim we match the file. I also update the comment in SavePack to say "loaded or saved". Tests should pin down three things. First, a load followed by an outside change to the file and then a save shows the rollback warning and does not overwrite. Second, a load and save with no outside change goes through. Third, LoadPack with no file still leaves MeltevanPackages.PackManager pointing at the instance.